The debug state dump reports signs, statuses, the camera and audio sources, but it leaves out laser beams. So a bug report or test can't see where a laser's drawn beam ends, or whether it bounced off water. The dump should list each active laser's origin, how far its look reaches, and whether it reflects.

Right now the state text lists PenManager signs and statuses, then the main camera position, then the active AudioSources. Laser beams get no line. The test for the slick currently checks reflection by calling DetPhysics.RaycastBeam by hand, which is the physics answer and not what the player sees. I want the dump to read from each active LaserBeamLook: the beam's x and y position, its distance, and its reflects flag. I'll add the text ", reflected off the water" only when reflects is true, so lines without a reflection stay short. I'll use FindObjectsOfType with false so inactive looks stay out, the same as the AudioSource loop. I'll put the laser lines before the camera line, using the existing N formatting.

The slick test now spawns a second laser at x 20 over open water. It asserts that the look at x 8 does not reflect and the one at x 20 does, and that replaces the raw raycast check. Dumps with no lasers should come out unchanged.